Forms built in the Inspections screen come up incomplete when run on the console test device. Yes/no checkboxes, switches and radio-button groups do not appear, and a PDF button on a signed form does not produce the merged PDF, so the sign-off report cannot be tested end to end. Alerts such as "The attachment was updated." now render on the screen and have to be dismissed like any other button. The flow tests should cover these form tools and the signed PDF, and should treat alerts as visible screen content.

The attachment test currently taps Save and then polls with Until until a .jpg shows up under the cloud's documents/VISIT folder. Alerts now appear on the console device: the sibling ScreensTests no longer hooks AlertArguments and instead taps "button  OK". So after Save this test has to wait for "The attachment was updated." and tap OK. Once the user has dismissed that confirmation, the upload has already finished. That means the file check can be a plain assertion instead of a poll. I prefer this to keeping Until, because the test then follows the confirmation the user actually sees.

For forms, the tool builder is getting cases for YesNo/YesNoOption, Switch/CustomSwitch and RadioButtons. A test should open "Inspections" and confirm that the rendered screen contains the "Site tidy" label, a "Rainy" tap target and a "Power" label. That checks each kind of tool on the device rather than in the builder alone.

The PDF path also needs to accept ToolType.Signature wherever it already handles ASignatureTool. A tool should count as a PDF tool when it is flagged IsPDFTool or has a PDFFieldId. To test it, I write a tiny PNG header into the data folder and find the SignaturePadView on the current page. I need a small recursive Find<T> over LogicalChildren for that, because the pad is not a tappable console element. I set its ImagePath and tap "button  Sign-off report". Then I wait for completed.pdf under files/Temp. The PDF is written asynchronously, so Until is right here. The test asserts that the file contains the signature as base64, "iVBORw==". That pins down that the image is actually merged into the output and not just that a file appears. I'll also keep a temporary exploratory test that dumps the screen around the "Assessment" button, while I work out how the extended editor and "Done" behave. It fails on purpose, so it must come out before this work is finished.